The notification repository in the Android client uses names copied from other parts of the app. Its notification service is stored as `ownerService`, and the constructor parameter is misspelled `ownerServie`. The per-item view model is called `organizationModel`, and the batch handed to `OnItemsReady` is called `pcks`. None of these match what the code handles. Readers are misled and searching for the notification service gives confusing results. I want these names to match their real purpose, with no change to behaviour, so the repository reads consistently with its siblings, which are getting the same cleanup.

Right now `NotificationRepository` takes an `INotificationService` in its constructor under the misspelled name `ownerServie` and stores it in a field called `ownerService`. Both `NotificationTokenRegister` and `NotificationGetList` are then called through `ownerService`. In the list-loading path, each `NotificationViewModel` is held in a local called `organizationModel`, which is added to the returned list and passed to `OnItemReady`. A separate set of fresh view models goes to `OnItemsReady` under the name `pcks`. The same `pcks` name shows up again in the later path that republishes existing `items`. The code works. The names just say owner, organization and something like packages when the code deals with notifications and view models.

The likely cause is copy-and-paste from other repositories and adapters. Those files show the same pattern: `tasks` parameters in list adapters, `searchProvider` for a purchase repository, `organizationModel` inside the provision lookup. So this is one pass of renames across several files, and this file's part is self-contained.

I'll rename the field and parameter to `notificationService`. Because they now share a name, the assignment needs `this.notificationService = notificationService`. Without the `this.`, the parameter would be assigned to itself and the field would stay null. That is the one real trap here and the thing I most need to get right. The local becomes `notificationModel`, and both `pcks` locals become `viewModels`.

I'm keeping the logic exactly as it is. The comment notes that `OnItemsReady` listeners get different objects from those in the returned list. Reusing `list` would be tidier, but it would change what listeners receive, so that is out of scope for a rename. The other files handled in the same pass include a purchase list adapter and another activity, which probably still refers to `productListView` even though its adapter local is now `purchaseListAdapter`. I'm leaving those names for a separate pass.

Nothing outside the class should break, because apart from the public constructor's parameter name only private and local names change. The constructor parameter name does matter to any callers that use named arguments, and possibly to a DI container that resolves by parameter name. I should search for `ownerServie` across the project to be sure nothing uses it. A test should build the repository with a stub `INotificationService` and check that registration and list retrieval actually reach that stub. That pins down that the field is assigned, not shadowed. It should also check that `OnItemReady` fires once per notification, and that `OnItemsReady` receives view models with the same `NotificationId` values as the returned list.